When the serial port to the ESL unit vanishes mid-session, for example because the unit or its USB adapter is unplugged, the ESL window should not keep polling a dead port. It should stop its periodic traffic and show the user a single message: "Bitte Beenden und Kommunikation neu aufbauen".

Form2 drives the exchange with the unit from timer1. If the port fails underneath it, the form needs to notice the failure, disable timer1 and tell the user once to close the window and rebuild the connection. Without that, every timer tick would hit the same error again, and the user could get a cascade of dialogs or nothing useful at all. The handling in Form2 still needs a look, because that is where the error surfaces and where the timer is stopped.

To reproduce the failure in a test I give the Leitung fake a Trenne method. It closes the pty master the way a disappearing device would. It also clears a volatile flag, `offen`, so that the background read loop ends instead of spinning on a closed descriptor. The test opens Form2 on Leitung.Port, waits, disconnects and answers the dialog with OK. After a further pause it asserts that exactly one message contains that text and that timer1 is disabled. Using Assert.Single pins down that the message does not repeat on later ticks.